If the search effect is released before its asynchronous load finishes, the load callback still instantiates the effect afterwards, leaving an orphaned effect object in the scene that nothing will clean up. Releasing the search effect should reliably prevent it from appearing, no matter when the load completes.

Today AddSearchEff starts an async load of effect 23045 and only assigns SearchObj inside the OnCallback handler. ReleaseRes destroys SearchObj only if it is non-null, so a release that arrives before the callback does nothing. When the load finishes later, the callback instantiates the effect under the scene's effectNode anyway, and it lingers. The doc comment on AddSearchEff even admits this. The cause is that the callback has no way to know the effect was cancelled in between.

I'll track a per-instance released flag. ReleaseRes sets it, AddSearchEff clears it at the start of each request, and the callback returns early when it is set, right after the error check and before instantiating. One edge case remains: if release is followed by a fresh AddSearchEff while the first load is still pending, the flag gets reset and the stale callback could instantiate too. Also, a callback arriving after the first has already set SearchObj could overwrite it. A per-request token would cover both, and whether that is worth adding probably depends on how callers reuse instances. A test should call AddSearchEff, then ReleaseRes before the load completes, and assert that no effect object is ever created.